The segment tests need a noisy step series to check least-squares costs and coefficients, but the only way to obtain one today is to build a whole Method with some algorithm index and pull out its segment. That couples the segment tests to method construction for no reason. They should be able to get the segment directly.

Today `MethodTests.Segmented(algorithm, regType)` builds the 30-point step series, wraps it in a `Source` and a `Segment` with the given regression type, then passes that to `new Method(algorithm, segment)`. `SegmentTests.CostsAndCoefficientsAreLeastSquares` calls `Segmented(1, regType).segment`. So it constructs a Method just to get at the segment. That means any change in how Method is built, or in what algorithm 1 does at construction, could break a test that only cares about Segment arithmetic.

I'll split the helper. A new static `Steps(regType)` returns the Segment built from the same values. `Segmented(algorithm)` becomes a thin wrapper that passes `Steps(0)` to Method. The Method tests probably never pass a regType, but I still need to check every caller of the old two-argument form. The segment test will call `Steps(regType)` directly, and it should keep checking the same intervals for both regression types it is parameterised with.